Several local variables in the game code have names that say nothing about what they hold. In the plant-layer placement there is leSLEN, which is really a count of images to add. In the "Add" line parsing there are indexA/indexB/indexC and parameterA/parameterB, which are the bracket and comma positions and the x and y coordinates. Elsewhere there are num and numnum for the fire and water particle counts. I want these renamed so the code reads on its own. Behaviour must not change: the same images get placed, the same points get loaded, and the same particles get spawned.

In the plant-layer placement, for segments whose _angle lies strictly between -π/4 and π/4, the code adds images to three layers, GM1, GM2 and GM3. Each layer uses a spacing of 60, 50 and 40 respectively. A single float, leSLEN, holds _length divided by that spacing, is cast to int and passed to AddPlantyImage as the image count, and is then reassigned for the next layer. The name suggests a length, but the value is a count of images, so I'll call it imageNum. I'm keeping the single reused variable and its reassignments rather than splitting it into three. Splitting is tempting, but it isn't needed for clarity, and it risks changing the order of the rd.Next calls, which would change which random offsets each layer gets.

The "Add" parser takes the last "(", "," and ")" on the line and parses the text between them as two integers. The current names indexA/indexB/indexC and parameterA/parameterB hide that the three indices are delimiters and the two values are coordinates. I'll rename them to left, mid and right for the positions and x and y for the values fed to AddPoint. The substring arithmetic stays exactly as it is: start at left + 1 with length mid - left - 1, then start at mid + 1 with length right - mid - 1. Lines with a comma inside the parentheses, or with extra brackets earlier on the line, behave the same as now, because LastIndexOf is untouched. Malformed lines still throw from int.Parse as before.

The same problem shows up in the player's fire and water code. There, num and numnum each hold 1 + r.Next(4) particle counts, so I'll rename them fireNum and waterNum. The comment above the fire loop already says what the count means, so the new name just matches it.

Since this is purely renaming locals, nothing outside these methods sees it, and no callers need updating. I should still search each scope to be sure every use of the old names moves over and none shadow another variable. The check is simply that the project compiles. A test, if one exists, would assert the behaviour hasn't moved. Loading a file with lines like "Add(120,340)" should yield the same points. A level with a flat segment should place the same number of images per layer as before.